Every method-call wrapper in the ActiveX host class does the same thing. It checks `ocx` for null and throws `InvalidActiveXStateException` with its own name. Then it stores the control's Int16 result in a `_retval` local just to return it on the next line. That local adds nothing, doubles the body of each wrapper, and makes the real work harder to see when reading or reviewing the class. I want each wrapper to return the control's result straight away. Behaviour, signatures, exception messages and the existing comments must stay exactly as they are.

In the method-invoke region, each public virtual wrapper returns System.Int16. The list is Init, the DRAVEZA_* family (Approval, Approval_Event, SSGPay, CashIC, Agent_Stop, Approval_Unit, ICApproval, FileDelete, LastTradeData, SelectApproval, CJApproval, AgentInfoSet), SetLogPath, Agent_Exit, SetInfoPath and Multivan_Approval. Every one has the same shape. If `ocx` is null it throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching ocx method, assigns the result to a local `System.Int16 _retval`, and returns that local. The local is never read, changed, logged or checked anywhere else, so it is only a waypoint.

Nothing is broken here. The need is readability. With seventeen near-identical wrappers, the two-line assign-then-return pattern is just noise. It also quietly hints that something might happen between the call and the return. The comments already say the opposite: Init's comment states that the wrapper neither interprets nor checks the result, and FileDelete's says the control alone decides what happens. A single `return ocx.X();` says that directly.

I could go further. One option is a shared helper that takes the method name and a delegate, which would fold away the repeated null check as well. I'm not doing that. The per-method null check, with its name string, is the usual AxHost wrapper pattern and gives each method its own exception text. A delegate-based helper would add an allocation or closure per call and change the shape people expect when they read a COM host class. Removing only the redundant local keeps every observable detail the same and keeps the edit easy to review.

On edge cases: the evaluation order does not change. The null check still runs first, the ocx call happens once, and its Int16 result passes through untouched, including negative error codes. DRAVEZA_FileDelete still forwards `inFilePath` as is, so a null reference reaches the control exactly as before. Any exception raised by the COM call still propagates unchanged, because nothing wraps it. Agent_Exit keeps its documented note about the state of the host afterwards. No return type moves away from System.Int16, because the return expression is the same call that used to initialise an Int16 local. That only holds as long as the interop interface declares these methods as returning short, which it must already do for the current assignments to compile.

Nothing outside these bodies should need to change. The signatures, virtual modifiers and names stay the same, so callers and any subclasses that override these wrappers are unaffected. The XML doc summaries and inline comments stay where they are. The Korean summary on DRAVEZA_AgentInfoSet also stays, since I'm not touching comment text. If other regions of the class, such as property accessors or event wrappers, use the same assign-then-return idiom, that still needs a look. I'll keep this pass limited to the method wrappers so the change stays uniform.

A test should pin down two things for a few representative wrappers, such as Init, DRAVEZA_FileDelete and DRAVEZA_AgentInfoSet, using a fake or mocked control interface. First, the value the control returns, including zero and a negative code, comes back identically. Second, with `ocx` unset, the call throws InvalidActiveXStateException naming that method. For FileDelete, the test should also check that the exact string passed in, including null, reaches the control.